The platform package code is hard to read and maintain. Access to the manager singleton is spelled out in full through the generic persistent-singleton wrapper everywhere. Device code repeatedly casts the manager's current device to its concrete type. Names are misspelled or unclear: "Logicial", single-letter "rr"/"RR", a capitalised parameter. There are redundant expressions such as a ternary returning true/false and a verbatim-string prefix on a variable. We want a behaviour-neutral cleanup of the motion platform device code so it reads clearly and stays easy to extend. Serial output and cylinder math must stay exactly the same.

In this device class, the worker `Thread()` checks whether the platform is disabled by going through `PersistentSingleton<MotionVR_Manager>.Instance.usage`. Elsewhere, `MotionVR_Manager` itself exposes `Instance`, and the manager's own properties use that short form. The long generic spelling adds nothing. It makes the code look as if two different instances were involved, so I'll go through `MotionVR_Manager.Instance` directly. The same applies in the motion-system device and in the manager, which mixes both spellings within single expressions like `GetSentModifiers`.

The rest is naming and small redundancies. `SendRawDataToMotionVR` takes `cylinderLogicialValues`, which is a typo, so it becomes `cylinderLogicalValues`. The clamp to 0x200–0xFBFF and the "X4" formatting don't change. In `GetCylinderSize`, `rr` and `RR` differ only by case yet mean pitch and roll lever terms. They're computed as 0.15 divided by the tangent of half the max amplitude, so `pitchArm` and `rollArm` say what they are. I'll also drop the redundant outer parentheses. The expression itself must remain identical: base 0.125, the signed pitch and roll terms halved, heave scaled by half `MaxHeaveAmplitude`, and the clamp to 0.05–0.2. `GetBytesFromHex` has a parameter named `Hex`, which breaks the usual casing, so it becomes `hex`. `new SerialPort(@port)` uses a verbatim prefix on an identifier, which is pointless, so it becomes `port`. `IsSerialPortReady` ends in `? true : false`, and I'll return the boolean directly.

I'm not extracting a helper or restructuring logic. The goal is that nothing observable changes, and every edit here is a rename or a syntactic no-op. The port string stays "\\\\.\\COM" plus the index, and baud rate, data bits and parity settings stay as they are. One thing to watch: `SendRawDataToMotionVR` and `GetBytesFromHex` are `internal`, so any callers are within the same assembly. I should still grep for any named-argument call sites before renaming the parameters.

Alongside this, the state classes currently write `((DynamicPlatformDevice_MotionVR)MotionVR_Manager.CurrentDynamicPlatformDevice)` at every call. They should use a typed `Current` accessor on each device class instead, for example `DynamicPlatformDevice_MotionVR.Current.OpenSerialPort(8)`. That accessor has to exist on both device classes, and I need to confirm its definition and what it returns when no manager instance is present. `CurrentDynamicPlatformDevice` can return null, and the old cast didn't guard against that either. The motion-system device's mask literal `0x02 ^ 0x04` should become named FSMI position bits OR-ed together. I need to check that those enum values really are 0x02 and 0x04 so the mask value is unchanged.

For testing, the pure functions are the easy anchors. `GetBytesFromHex` should map hex strings to the same bytes. `GetCylinderSize` should return identical floats for a grid of pitch, roll and heave modifiers and both signs, including values that hit the 0.05 and 0.2 clamp bounds. I'd also confirm that `IsSerialPortReady` is false with no port opened, and that the raw-data path still clamps out-of-range values to 0x200 and 0xFBFF in four-digit uppercase hex.